The GNS sentence (GNSS fix data) lays out time, position, satellites in use, HDOP and altitude in the same field positions as GGA. Today it is parsed by its own separate class, with its own properties and text output that repeat GGA's. The navigation view needs a separate branch to take location, satellite count and fix time from either sentence. This duplication makes the two easy to drift apart. A GNS message should be usable wherever a GGA fix is expected. Its short text should still name the sentence it came from, such as "GNS:" or "GGA:".

Right now `Gns` derives straight from `NmeaMessage` and reads its own fields. It takes the fix time from part 0, latitude and longitude from parts 1 to 4, satellites from part 6, HDOP from part 7 and altitude from part 8. It declares its own `Latitude`, `Longitude`, `Altitude`, `NumberOfSatellites`, `Hdop` and `FixTime`, and a `ToString` that matches `Gga`'s except for the fixed "GNS:" prefix. Because of this, the consumer that updates the navigation model has two near-identical branches, one for `Gga` and one for `Gns`.

These are the same positions GGA uses for the fields the program reads. So I will make `Gns` a subclass of `Gga` and let its constructor simply pass the sentence to the base. All the parsing and properties then come from `Gga`. The one visible difference is the label in `ToString`. Rather than override it, I will have `Gga.ToString` take the label from `MessageType.Substring(2)`. That drops the talker prefix and prints "GGA" or "GNS" as fits. It assumes `MessageType` always holds a two-letter talker ID followed by the sentence name, and I should confirm that for every way these messages get built. I prefer inheritance over a shared helper or a common base class, because consumers already test for `Gga`. With inheritance a single `is Gga` check covers both sentences, and the `Gns` branch in the navigation handler can go.

Some things still need a look. Part 5 differs between the two sentences: GGA has a numeric fix quality there, and GNS has mode indicator letters. If `Gga` parses or exposes that field, a `Gns` would carry a meaningless value, and the parse might even fail. `Gga` must not be sealed, and its constructor must be reachable from `Gns`. The factory that creates messages must still build a `Gns` for GNS sentences. It must not check `Gga` first in a way that would stop it. Any other `is Gga` checks or switch cases in the project will now also match GNS messages. Ordering between `Gga` and `Gns` patterns matters, because a `Gns` case placed after a `Gga` case would never be reached.

A test should parse a sample GNS sentence and check that it is a `Gns` and also a `Gga`. Its latitude, longitude, altitude, satellite count, HDOP and fix time should be correct, and its `ToString` should start with "GNS:". A matching GGA sentence should still produce text starting with "GGA:". Empty fields in GNS should still give NaN where the properties promise it.